The signature dialog no longer builds against the current signotec pad library. That library now returns the signature state as a boolean and returns a different type from DeviceGetCapabilities. The form needs to compile and keep its existing confirm and backlight behaviour with the updated library.

After confirming the signature, the form reads mStPadLib.SignatureState into a long. When it sets up the device, it stores the result of DeviceGetCapabilities(devIndex) in a DeviceCapabilities variable and then checks HasBacklight. Against the updated library both assignments fail to compile, because SignatureState is now a bool and the capabilities call returns PadCapabilities. The smallest fix is to change the declared types at these two places. I don't want casts or wrappers around the old types. The local `state` does nothing further before DialogResult is set, so switching it to bool costs nothing. For devCaps I only read HasBacklight here, and that property probably exists on PadCapabilities too. I'll confirm that, and check any other capability properties used later in the method.

Other files that use these APIs probably need the same type changes, so I'll search for DeviceCapabilities and SignatureState across the project. The short-signature check still throws SignatureTooShortException when SignatureConfirm() returns less than 100. A test should cover three things: that check, that a confirmed signature still sets DialogResult.OK, and that backlight handling still runs when the capabilities report HasBacklight.